The debugger's tests don't cover the values the settings dialogs read from a device. Those are a project number conflict flag, the master indoor unit flag, the fan static pressure display text, and the error codes in the fault records. If any of these entries is broken in the metadata, nothing catches it until a dialog shows something wrong. The test suite should confirm they decode correctly.

The test already feeds raw frames through Read(meta, dev, ...) and checks decoded values with GetBoolValue, GetDoubleValue and similar accessors. It covers several data points but none of the ones the settings dialogs depend on. Those are 7702 (IDUProjectNODataPeeker), 7937 (SetMasterIDUCmd), parameter 0x2110 (IDUSettingsCmd) and the error-code entries 12880 through 12888 (DemandCmd). I'll add three reads in the same style, for IDs 0x1E, 0x1F and 0x21. The byte values are chosen so bits 7702 and 7937 come out set and the static pressure byte is 3. Then I'll assert the two booleans and that GetParamDispValue(0x2110) gives "Static pressure 3".

The error codes are harder. Their codec, UInt16Param, has a DeCode that names something in the WPF App, which probably makes it impractical to call from a unit test. So rather than decode a value, I'll check the codec for each even address from 12880 to 12888. I'll get it through meta.GetIRawDataCodec, splitting the address into its high and low bytes, and check that its type name is "UInt16Param". That pins the metadata mapping without touching the UI dependency. No production code needs to change.